The GameFA test still carries a debugging hack that writes host output and a question count to a fixed path under /tmp on every run. Remove this side effect. Make the test fail if the displayed question matches more than one entry in the stage's question data.

RightAnswersToAllFiveWinWithNext still holds a one-liner left from debugging. It creates the host, runs "show", and writes that output plus GameFADataPacket[3].Count to "/tmp/fa_dbg" with System.IO.File.WriteAllText. Only then does it call AnswerAll. The file write leaks state between runs, assumes a Unix path, and adds an extra "show" before the test proper. I'll fold it back into a single AnswerAll(Session.Play(3), 3) call and keep both assertions unchanged: the ResultWin icon and the Next button.

Asked looks up the current question with First. That silently picks the first of any duplicate question texts in the stage packet, and AnswerAll could then answer from the wrong entry. Switching to Single makes a duplicate, or a missing match, throw immediately. The failure then points at the data, not at a puzzling loss. This also checks that each asked question's text is unique within its stage, which the lookup by displayed text relies on anyway.